Each table class uses its own words for a row's save state: one says New, Dirty, Deleted and Current; others say Added, Modified, Updated, Assigned, InList or Unchanged. This makes the save logic hard to read across tables, and it makes mistakes easy when code moves between them. We want the shared record status to use one agreed set of four names for a new row, a changed row, a row to delete and a row already saved. Every table, including the project-scenario table, should use that set the same way, with no change to what gets written to the database.

In this project-scenario table, the status drives three paths. The batch save loop upserts rows marked New, stores the returned key in ProjectScenarioId and writes the struct back into workList. It also upserts Dirty rows and writes them back. DeleteByPk walks workList backwards and collects the ids of Deleted rows. The single-row save sends New through SetupUpdate and the kludgeCmd ExecuteNonQuery, which assigns the id. It sends Dirty through UpsertTable and Deleted through deleteByPk. UpsertTable itself marks the struct Current, and the list-changed handler copies Deleted rows to the deleted list.

The shared enum is being reduced to Insert, Change, Delete and Clean. Keeping the old names as aliases would let each table keep its own words, and that split is the problem I am fixing. So every use has to move over, and the old names will stop compiling. That is useful: the compiler finds every site I miss. Here New becomes Insert, Dirty becomes Change, Deleted becomes Delete, and Current becomes Clean. The control flow stays exactly as it is. Only the case labels, comparisons and the one status assignment change.

The risk is in choosing the mapping. Each table's old words have to be matched by meaning, not by spelling or position. The other tables' Added, New and Assigned, their Modified, Updated and Dirty, and their Current, InList and Unchanged each need a check of what they meant in that table before they are renamed. Getting this wrong would quietly skip inserts or re-save rows that are already clean. The comments in this file still say New, Current and Deleted. They are probably worth updating so they match the new names.

A test should check four things. An Insert row goes through the batch save, receives the key from the upsert, and is written back into the list. A Change row is upserted and keeps its key. A Delete row has its id collected and is removed by DeleteByPk. After UpsertTable, the status is Clean, so the next save does not write the row again. It should also confirm that the list-changed handler passes rows with Delete status to saveToDeleted.